The AliPay class has an empty method that should load its settings from an XML file, so any values in AliPayConfig.xml in the working directory are ignored. The settings in that file should override the built-in Config values, and any setting missing from the file should keep its default.

Right now SetConfig_ByXml has an empty body. Config.appID, parkId, pid, parkName, TagName, GoodsName, ali_public_key, rsa_private_key and serverURL therefore keep whatever they hold before the call. The new tests copy the shipped AliPayConfig.xml into a temporary working folder and expect payments to reach the gateway, so the file has to be read.

I'll load "AliPayConfig.xml" as a relative path with XmlDocument, so it resolves against the working directory. For each field I look up the child element of the root with the same name. If that element is present I take its InnerText; if not, I keep the current value. A small local function does this with a null-conditional and a fallback, which avoids nine copies of the same null check. I won't catch errors here, so a missing or malformed file throws from Load, and I still need to check what the caller expects in that case.

Tests should pin down that the shipped file drives real calls and that a missing node leaves its default value unchanged.